Panels in the gui leak resources. A file-open dialog that the user cancels is never disposed. Panels that adjust their layout when the input panel is enabled or disabled stay subscribed after they are left, which keeps them alive. Both leaks matter on a memory-constrained device, so both should be cleaned up.

In this panel's file-open handler, the dialog is disposed only inside the DialogResult.OK branch, after the file name is read. The existing comment even says that on cancel the dialog stays undisposed. I will give the branch an else that disposes it, and reword the comment: the name is still read before disposal because it is needed afterwards. Wrapping the dialog in a using block would also work. Mirroring the explicit OK/else shape keeps this in line with the same fix in the images manager.

The second leak comes from the layout code that reacts to the input panel's EnabledChanged event through ipEnabledChanged. A panel that subscribes to the static GSMCRSMainForm.Ip stays referenced for as long as Ip exists.

I will override OnParentChanged and call the base-class helper listenToInputPanelWhileShown. That helper always unsubscribes first and resubscribes only when Parent is non-null. Removing the panel drops the handler, and showing it again adds the handler back without doubling it. This works because delegate equality compares target and method, so a freshly built EventHandler matches the earlier one.

Ip can be null, and the helper checks for that. The same override needs to go into the sibling panels that use ipEnabledChanged. Where this panel subscribes elsewhere still needs a look, since any leftover subscription would defeat the fix.

Tests should pin down two things. After the panel is detached, Ip no longer holds a reference to it. After it is reattached, exactly one handler fires.